The GetList(strWhere) methods in the data layer paste whatever text a caller passes straight into their SQL. The data layer should own its own queries and not run caller-written SQL fragments. Callers that need a subset can filter the returned list themselves.

Today GetList on the attributes table, and its siblings for user groups, product attributes, votes, shipping, attribute items and payment, builds a fixed select. When strWhere is not blank after Trim, it appends " where " plus the raw string. I want to stop that, so each method always reads the whole table. I am keeping the parameter so existing callers still compile. Other options would be to validate the fragment or to switch to parameterised filters, but either one means each method has to guess what callers might send. Returning everything is simpler, and these tables are probably small.

Ordering stays as it is. Votes is still newest Vid first, PayMent is still Sequence desc then PayMentid desc, and the rest stay unordered. In Votes and PayMent I join the FROM and ORDER BY text into one append. I will update the comments to say that strWhere is ignored. Every caller that passes a real filter, for example by CategoryId or ProductId, still needs checking, because those callers now get all rows and must filter in memory. A test should check that a non-empty strWhere returns the same rows as an empty one.